The supervisor override password is exposed as a read-only property, while the other system-parameter settings on reservations are plain functions. It should read as an ordinary call like those settings, so callers can tell that each use fetches the current stored value.

Today OverridePassword is a Shared ReadOnly Property on Reservation. Its getter trims SystemParamValue("OverridePassword", "") and returns "" when nothing is set, so each access queries the parameter again. As a property it looks like a cheap or cached field, which it is not. It also differs from the other reservation settings, such as AllowResAlterGroupAlloc, which are Shared Functions. The new maintenance module's OverridePassword also forwards to it. I will turn it into a parameterless Shared Function with the same body and the same summary comment, so its behaviour stays the same and only its form changes.

VB lets a parameterless function be called without parentheses. That means callers written as Reservation.OverridePassword, like the maintenance wrapper, should still compile. Any call that relies on property-only syntax still needs a look across the screens. A test should check three things: the result is trimmed, it is "" when the parameter is missing, and a changed value shows up on the next call.